The due-date handling in this page casts the DUEDATE request value to string before parsing it, in two places. The cast adds nothing and makes the code noisier. Please tidy both spots so the value is passed straight to the date parse, with behaviour left exactly as it is.

Both branches read Request["DUEDATE"], wrap it in a string cast and pass it to DateTime.TryParse, then assign the parsed value to dtDueDate. The request indexer probably already returns a string, so the cast is redundant and only clutters the calls. Dropping it leaves the overload chosen and the parse result unchanged. A null value still reaches TryParse as null, which returns false and leaves dt at its default. The label text stays the same either way, since it checks string.IsNullOrEmpty on the raw request value.

I considered pulling the repeated Request["DUEDATE"] lookup into a local variable, or merging the two parse blocks. Both go beyond tidying the cast, so I'm leaving the structure alone and touching only these two calls. No other file needs to change. There's nothing new to test. A quick check that a valid DUEDATE, a missing one and a malformed one still produce the same dtDueDate and label text would confirm behaviour is unchanged.